Several forms no longer compile. Their designer code sets button kinds and states on the custom picture buttons that the button control does not define: Simple, Groupped, PushButton, ToggleButton and Button for the type, and Pressed for the state. Because of this the forms can't be built, opened in the designer, or created from the new form-level tests. Each button should use one of the kinds the control really offers. Plain action buttons should press and come back up. Mode and tab selector buttons should stay down while selected and release when another is chosen. Behaviour otherwise stays the same.

In this form the designer code gives four action buttons, picBtnDel, picBtnNext, picBtnPrev and picBtnOK, the type ElbeTra.ButtonType.Simple. The three view selectors BtnAll, BtnByMonth and BtnCalendar get ElbeTra.ButtonType.Groupped. BtnCalendar also starts in ElbeTra.ButtonState.Clicked, and the others start in Normal. Neither Simple nor Groupped is a member of the ButtonType enum the control exposes. The property is called TipoDibottone, and the only kinds it accepts are probably Normal and UpDown. So InitializeComponent does not compile, and the rest of the project can't build either.

The same mismatch shows up in the other forms. One uses PushButton and ToggleButton, and sets BtnRegister's initial state to Pressed where the state enum has Clicked. The configuration form uses Button on many picture buttons. That form also builds its resource manager from global::System.Resources.ComponentResourceManager. The class actually lives in System.ComponentModel, so that line needs fixing too. I'll sweep all of these together, because one stale name anywhere is enough to keep the assembly from building.

For the mapping, I look at what each button does, not at the old name. Delete, next, previous and OK fire an action on MouseDown and should spring back, so they become Normal. All, by-month and calendar act as a mutually exclusive view switch, with BtnCalendar starting selected. That is stay-down behaviour, so they become UpDown, and BtnCalendar keeps its Clicked starting state. The other forms follow the same rule. The OK button becomes Normal. BtnInfo and BtnRegister, which were toggles, become UpDown, and BtnRegister's Pressed becomes Clicked. The configuration form's action buttons (rename, add and delete profile, page size, thickness, format navigation) become Normal.

I could add the old names back to the enum as aliases instead. That would let the designer files compile without edits. But it would leave two vocabularies for the same behaviour, and the designer would keep writing whichever name it picks up. Aligning the forms with the control's real enum keeps the serialized values matching what the control's logic switches on.

One edge case is grouping. Groupped probably implied that pressing one button released its siblings. With UpDown, that exclusivity has to come from the MouseDown handlers, such as BtnAll_MouseDown and BtnCalendar_MouseDown, or from shared code that resets the other buttons' StatoBottone. I still need to check that those handlers really do release the other selectors. If they don't, the mapping compiles but two views could look selected at once. Tab order, sizes, images and event wiring stay as they are.

Tests should construct each form headlessly. That alone proves the designer code now compiles and runs. Beyond that, a test should press a Normal button and check that it returns to ButtonState.Normal after the press while its handler still runs. For the selectors, it should press one and check that it reads Clicked while its siblings read Normal. For the configuration form, the tab buttons should select their tab and release the others. That case is worth pinning because it is exactly the behaviour the old grouped type was meant to express.